Decoding the predefined XML entities gives wrong text whenever the input contains an escaped entity such as "&amp;lt;". It should come out as the literal "&lt;", not "<". Also, when no encoding is declared, the default encoding name filled in should be the standard name parsers recognise.

Right now the predefined-entity decoding replaces "&amp;" first and then "&apos;", "&quot;", "&gt;" and "&lt;". So "&amp;lt;" first becomes "&lt;" and is then decoded a second time into "<". This double-decoding corrupts any text that was deliberately escaped. The fix is to decode "&amp;" last. By then nothing produced by the ampersand step can form another entity. I am not doing a single-pass tokenizer because reordering is enough for five fixed entities. Numeric references stay with ResolveCharacterReferences as the comment says. A test should feed "&amp;lt;", "&amp;amp;" and "&amp;quot;" and expect "&lt;", "&amp;" and "&quot;".

Separately, the two fallback paths set encodingstring to defenc.BodyName when no encoding is found. BodyName is the mail-body name, and for some encodings it probably differs from the registered name expected in an XML declaration. WebName is the name I want there. The output-encoding property elsewhere gets the same switch, so the names stay consistent.